In ExperienceBar, the object created from glowTemplate is held in a variable called `center`. The name has nothing to do with what the object is, and it reads like a name copied from other code. It makes the glow-spawning logic harder to follow. The variable should be named for what it holds, and behaviour must not change.

Inside the `if (glowTemplate)` branch, the code instantiates the template and copies the bar's localScale onto it before parenting it to the bar. It then zeroes its localPosition and collects its tk2dBaseSprite children. If there is at least one sprite, it runs an iTween.ValueTo fade on the object. If there are none, it destroys the object after 3 seconds. All of this goes through a local called `center`, even though the object is the glow. The nearby comments already call it "the glow", so naming the variable `glow` makes the code match the comments.

This is a local rename only. Every use is inside this branch: the scale, parent and position setup, the GetComponentsInChildren call, the iTween target, and the Destroy call. No field or public name changes. DiamondGUI uses the same `center` name for its floating-text instance, so I'm renaming that one too, to `floatingTextObject`. Nothing new needs a test here. The existing glow fade and the 3-second removal without sprites should behave exactly as before.